The evaluation of the review window still checks for action and position-origin names that no longer match what the review view produces. The main action offered when a document is halted is either "read again" or "process again", but the evaluation does not treat "read again" as a main action. The foreign-company question looks for the wrong actions. The count of layout table blocks leaves out the wrong kind of added position. The evaluation should recognise exactly the actions and origins the view now emits, so these checks work again.

The review view now offers NeuLesen or ErneutVerarbeiten as the main action of a halt. It tags positions as Gelesen, Neu, Ersatz or Geaendert, and it checks IstEigenerBeleg and IstEigenerBelegFuerLayout. In PruefBewertung, Hauptaktion still looks for NeuErstellen. FremdFrage keys on KeineERechnung and the two Wertentscheidung actions. The table-image check excludes Ersatz and Nachgetragen. If those names no longer match what the view emits, the checks quietly stop matching. Hauptaktion then returns null for the read-again case, and the table-block warnings count the wrong set of positions.

For Hauptaktion I swap NeuErstellen for NeuLesen. ErneutVerarbeiten and LayoutBearbeitungBeenden stay as they are. FremdFrage should react to the answers offered to a foreign-document halt, which are "it is ours after all" (IstEigenerBeleg) and "hand it to another firm" (AnAndereFirmaUebergeben). It keeps its other conditions: a Verwerfen action is present, the view is not in layout mode, and the halt is not FremdkontaktKeineERechnung. I need to check whether IstEigenerBelegFuerLayout also belongs in this set. It is probably offered in the layout context, which the layout-mode condition excludes anyway. For the block count, positions added by hand are now Neu. So the count excludes Ersatz and Neu, and only read positions can line up with block numbers.

Tests should cover three things. Hauptaktion should return the NeuLesen offer when that is what the view offers. FremdFrage should be true for a view offering IstEigenerBeleg plus Verwerfen outside layout mode, and false for FremdkontaktKeineERechnung. The table-block warnings should still be attached when hand-added Neu positions exist alongside read ones.